Bar symbols in a ProcessBook display come through the SVG export with nothing usable. The bar class does not yet carry out the shared symbol interface's SVG-writing and read-back members the way the trend and value symbols are being made to, so nothing meaningful is drawn for it. After export, a bar should show its frame and a filled bar rising from the bottom to the current value's share of the point's zero-to-span range. It should also carry its tag, persist string, lower and upper limits, and the common symbol attributes, so the exported page stays faithful and stays linked to data.

The bar class already holds an oFrame and an oSymbolBase, and it has its own methods region. What it lacks is an explicit implementation of _SymbolBase.CreateSvgNode and CreatePBSymbol. The trend and value classes are getting these now, and SymbolBase is gaining the shared pieces: the common attribute writer and helpers such as SetStrokeAndFill, with AddFrame, FinishRotation and SetFont probably alongside. That means I need the PBObjLib and MSXML2 usings here as well, for Symbol, Symbols, DOMDocument30 and IXMLDOMElement.

I'll follow the same shape the value symbol uses. First extract the frame properties from the PB symbol. Then create a "g" group and add the frame to it; I pass false for the last AddFrame flag, where the trend passes true. Next write the tag under URI_PROCESS_BOOK_DATA as ATTRIB_PB_PT_TAG_NAME and add its persist string. After that, build the bar rect inside the group. The oSymbolBase.CreateSvgNode call comes last, because it writes the id, type, colours, line style, visibility, scripting and layers onto the group. FinishRotation then applies rotation before the group is appended to the parent. CreatePBSymbol simply delegates to oSymbolBase, which logs error 5005 and returns null. That matches the other symbols, since no symbol reads back yet.

For the fill height I parse the tag with ParseTagName and look up cPointAttributes through GetTagAttributes, so I get Zero and Span. The share is (value − Zero) / Span, clamped to the range 0..1. It stays at 0 when the value isn't numeric (Versioned.IsNumeric) or when Span isn't positive. This covers bad status values, strings and a zero or negative span without dividing by zero. The height is the frame height times the share, rounded. y is Top + Height − height, so the bar grows upward from the bottom edge. I mark the rect with PBD_PROPERTY_IS_TAG_VALUE so a viewer knows what to animate. I also write ATTRIB_PB_LOWER as Zero and ATTRIB_PB_UPPER as Zero+Span, so it can rescale without the server. Horizontal or inverted bar orientations probably exist on PBSymLib.Bar. I'm not handling them here; the bottom-up vertical fill is the case I'm delivering.

I cast oPbSymbol to PBSymLib.Bar, but nothing uses that cast yet, because GetTagName and GetValue are on Symbol. It still documents the expected type, and it fails early if the object isn't a bar.

A test should cover several values against a known Zero and Span. It should check the value at zero, at mid-span, above the span (clamped to full height) and below zero (height 0). A non-numeric value and a zero span should both give height 0 with y at the bottom. The test should check the lower and upper attributes, check that the tag and persist string sit on the group, and check that the common attributes from SymbolBase land on the group rather than on the rect.